The JSON parsing of the merge and retire options (allowMerge, retireMeasureOverlap, retireByEventId) uses a convoluted, hard-to-read pattern. Each option should be read plainly when present, with no change in behavior, so the parameter parsing is easier to maintain and review.

Right now each optional flag is read through a shared local `name`. The code assigns it inside the `if` condition, checks it against null (which can never fail), casts an already-string value to `string`, and only then calls `json.Exists` and `json.TryGetAsBoolean`. The result is right, but the reader has to untangle an assignment inside a condition, a null check that is always true, and a pointless cast. I want each block to call `json.Exists` with its key literal directly, then `TryGetAsBoolean` into the matching field: `_mergeMeasureOverlap`, `_retireMeasureOverlap`, `_retireByEventId`.

Behavior has to stay exactly as it is. If a key is missing, the field keeps its current default. If a key is present, the `TryGetAsBoolean` result is written just as before. Nothing else uses the temporary, so it goes. I could add a small helper for the three reads, but three two-line blocks read fine inline. A test should check that each flag is set when its key is present, and that each field keeps its default when its key is absent.